The restaurant level count of 150 is written as a bare number in several places. These include how star ratings are loaded and when the coming-soon screen appears after the last level. The count should come from one shared definition, so that adding levels later doesn't mean hunting down every literal and risking a mismatch.

In ConnectDB, the star-list setup builds GameSetting.LstStar with a capacity of 150 and fills it with 150 zeros. The loader then loops i from 0 to below 150 and reads stars only where i is below the current level. The comment notes that LoadStarLevel writes by index and expects the entries to exist. That means the list size and the loop bound have to agree with each other and with the real level count. If someone raises one without the others, writes can go past the end of the list, or stars for higher levels are silently never read. I'm switching these uses to GameSupport.GameData.TOTAL_LEVEL_RESTAURANT, which sits next to OnGetLevel.

The same value gates the coming-soon check in ManageLevel, so that check changes in the same pass. Upgrade code gets the same treatment with GameConstan.MaxUpgrade in place of the bare 3. The behaviour should stay exactly the same while the constant equals 150. The comments that still mention 150 and 3 need a look. A test should pin down that LstStar's length equals the constant and that levels above the current level keep 0.